A page's layout field can name any file under the root web of the site collection, and the site service then reads that file's content with elevated rights. The layout should only ever come from the Master Page Gallery. Any other path should fail as "file not found", so a page cannot pull in arbitrary content, such as another page in /Pages.

Right now the page layout name is resolved with `spWeb.GetFile(pageLayoutFilename)` on the root web. This runs inside `SPSecurity.RunWithElevatedPrivileges`, and the binary is read straight into a string. Nothing checks where the file lives. A value like "/Pages/default.aspx" in the layout field is therefore read just as happily as a real layout. I plan to look at the file's list through `pageLayout.Item.ParentList.Title` and compare it with "Master Page Gallery". If it doesn't match, I throw a `FileNotFoundException` naming the path, so callers see the same failure as for a missing layout. Matching on the title is simple, though it probably depends on the gallery keeping its default title, which is worth a later look. While I'm in this method, I'll wrap the elevated `SPSite` in a `using` block so it is disposed even when the new check throws. Before, the explicit `spSite.Dispose()` would have been skipped.

The test should work through the normal path. It sets `DorneNiaNETPageLayout` on download.aspx to "/Pages/default.aspx", opens the page as the editor, and asserts that `ServicesFactory.GetSiteService().GetPageLayoutContent` throws `FileNotFoundException`. The test file needs `System.IO` and `DorneNia.NET.Services` for that.